Saving or re-encoding a key store that holds private key entries fails or produces bad output. When each key entry is wrapped in a PKCS#8 encrypted-private-key structure before being written, the entry's encoded key bytes never make it into that structure. The encoded key data must end up in the saved output so that key stores round-trip correctly.

In both places where a key entry is written, the code builds a fresh TElPKCS8EncryptedPrivateKeyInfo, sets the algorithm and params, and then uses SBUtils.__Global.Move to copy the entry's EncodedKey into info.EncryptedData. Nothing allocates EncryptedData first, so on a new object it is probably null or empty. The Move then either throws or copies nothing, and SaveToBuffer writes no key payload. That would explain why saved stores lose their private keys.

I could allocate EncryptedData to EncodedKey.Length and keep the Move, but simply assigning EncodedKey to info.EncryptedData does the same job with less code. That holds if the info object only reads the array and no later code mutates EncodedKey; I should still check that SaveToBuffer and the property setter don't alter the array in place. Both methods have the identical pattern, one filling `encoded` and one filling `data`, so both need the fix. The buffer sizing of EncodedKey.Length * 2 stays unchanged. A test should save a store with a private key entry, reload it, and confirm the key bytes match, including a zero-length key if that is reachable.